When one socket read brings in more than one frame, only the first is delivered. The rest stays in the store until another read arrives, and what is kept is shifted from the wrong place, so the next frame can come out corrupted. Replies such as a transfer result can be delayed or lost. Every complete frame in a read should be delivered in order and intact.

The receive handler appends each read to recvStoreBuffer and scans for one frame. When it finds a frame, it reduces iStoreCnt by iLen + 1 and copies iLen + 1 bytes from baTemp into the front of recvStoreBuffer. It then moves the leftover bytes to the front of the buffer, but it copies from offset iStoreCnt, which is the number of bytes left, not from iLen + 1, where the frame ends. With the 40-byte example in the comment, the move starts at byte 7 instead of after the frame, so the next frame is misaligned. The correct source offset is iLen + 1, with a length of USER_MAX_SIZE - (iLen + 1). Even with that fixed, the handler stops after one frame and waits for the next read. A reply that arrived with another frame therefore sits unhandled, which probably explains stalled file transfers.

I would rather not rewrite the parse into an outer loop. After raising the events I jump back to the start of the try block with iRecvLen set to 0 and Checker cleared, so nothing new is appended. I still need to check that a stored remainder that is only a partial frame never reaches that jump, so it cannot spin, and whether cIdx also needs resetting. A test should feed one read holding two frames and then a partial third. It should expect two events in order with exact bytes, and the partial frame should be completed by the next read.